The command-line host can't reach several parts of the game, so they can't be tried by hand. There is no way to send the app to the background and back, or to see which play reminders that schedules. The coin-system notice popup can't be opened. A scene can't be entered through the hexagon spotlight transition. A match always has the rival say the same line and accept the rematch, so a refusal never happens. Sign-in also builds the social platform itself. It should use the one the game's start sets up, as a real launch does.

The host reads one command per line and dispatches on the first word. Today `scene` parses the remaining words into parameters and calls `Scene.ChangeTo` with no transition. `match` runs `PlayMatch`, which plays out a fixed exchange: the rival sends "your move" and answers the rematch with 1. `signin` checks `PriveLio.Context.SocialPlatformBase`. When that is empty, it builds a `SocialPlatformContext` with Google Play Games chosen, prints whether the silent sign-in worked, and then authenticates. Nothing reaches application pause, the reminders it schedules, the notice popup or the spotlight transition.

The sign-in part has a real cause. The Director now sets up the social platform at start, in the same way it sets up quests. So `Context.SocialPlatformBase` is already set once the host has created the Director. If the host kept its own fallback, it would hide a start that failed to create the platform, and it could end up with two platforms. I'll cut `SignIn` down to authenticating the existing one and then reading the analytics call on the next frame. The silent sign-in on a later launch is covered by the restart in the social tests, not by this command.

For `spotlight` I'll fall through into the `scene` case rather than copy the argument parsing. The only difference is the third argument to `Scene.ChangeTo`: a new `HexagonSpotlightTransition` when the word is `spotlight`, and null otherwise. Null keeps the current behaviour of `scene`, where the ad configuration decides between the interstitial transition and an immediate change. A trailing flag on `scene` would also work. But flags would clash with the free-form scene parameters that `Parse` turns into objects, so a separate command word is cleaner.

`pause` and `resume` share one case that calls `Host.ApplicationPause` with true or false. Afterwards it prints `PriveLio.Alarm.RegisterCount` and each entry of `Alarm.Scheduled` with its key, its fire date and its message. The date is formatted with the invariant culture so the output doesn't depend on the machine's locale. Printing after `resume` as well shows whether coming back cancels or keeps the reminders. I still need to check that this file imports `System.Globalization` and `System.Collections.Generic` for `CultureInfo` and `KeyValuePair`. `notice N` opens `CoinSystemNoticePopup` with the integer as its parameter.

`match` becomes `match TEXT N`. The words between the command and the last one are joined back with spaces and become the rival's message. If the last word is anything but "0", the rival accepts the rematch and sends 1; otherwise it sends 2. I take 2 to be the refusal value the match code expects, but I need to confirm that against how it reads `PACKET.REMATCH`. The player's side still asks for the rematch with true, so a refusal shows up in the printed callback and state. Both arguments are needed. A bare `match` would make `string.Join` get a negative count, and `notice` with no number fails on reading `words[1]`. The README's command list and the summary comment at the top of the file have to list the new forms.

Tests should cover several things. `match` with "0" must make the rematch callback report false, and a custom message must reach the player's receive handler. Pausing must leave reminders in `Alarm.Scheduled`, and the printed line must carry their count. `spotlight` must end in the named scene with its parameters. Sign-in must succeed against the platform the Director created, with nothing authenticated beforehand, which matches what the updated social test asserts.